The number formatter in GolfGame reformats decimal values. It rounds them to two places and adds thousands separators, so a value like "1234.5678" is displayed as "1,234.57" and loses precision. Only whole numbers should get grouping, and anything else should be shown exactly as given. The shot-chance helpers also should not be part of the class's public surface.

The formatter first tries long.TryParse with the invariant culture and formats hits with "N0". If that fails, it falls back to double.TryParse and formats with "#,0.##". That fallback is where fractional input gets rounded to two decimals and regrouped, which silently changes what the user typed or what the game computed. I want to drop the double branch entirely and return the original string for anything that is not a plain integer. I considered keeping the branch with a wider pattern, but any fixed pattern still rewrites the value. A test should check that "1234567" becomes "1,234,567", that a decimal such as "1234.5678" comes back unchanged, and that non-numeric text passes through untouched.

GreenChance, HoleOutChance and PuttChance are public static, but they look like internal odds for shot resolution. I'll make them private. Any outside callers, probably including tests, still need a look so they go through the game's public flow instead. Their formulas stay the same.